On devices whose language uses a comma as the decimal separator, points totals in the grouped points history come out wrong. A value like "15.5" is read using the device's number format instead of as a fixed decimal format. Group header totals should match the sum of their rows in every locale.

When the page groups points history by member, it adds each row's PointsEarned to the group's TotalPoints with Convert.ToDouble and no format provider. That means the current thread culture decides how the text is read. The row values are probably sent in an invariant, dot-decimal form. In a culture that uses a comma for decimals, "15.5" is then likely read as 155 or fails to parse, so the header no longer shows the 25.5 the comment expects for rows of 10 and 15.5. Passing CultureInfo.InvariantCulture fixes how the data is read without changing any display formatting. The same fix is going into the sales-item and Performance parsing, so the app stays consistent.

Numbers that are shown to the user stay culture-aware. Only parsing is pinned to invariant. A test should set the current culture to something like de-DE, feed rows of "10" and "15.5", and check that the group total is 25.5.